Two tray tests tear down the launched tray and its kiosk program with the same three steps copied in each finally block. Only one copy carries a comment explaining why the order matters. The teardown should exist once and be documented there. Future tests then stop it the same way, and nobody reorders it and leaves unreaped kiosk processes that Mono still finds by name.

Right now each test's finally block calls KioskGlobals.KillMainKioskProcess, then waits with TestHelpers.WaitFor until KioskGlobals.IsMainKioskProcessRunning is false, and only then kills the tray if it hasn't exited. The order matters. The tray is the kiosk program's parent, so it has to be alive to reap the child. An unreaped child is still found by name under Mono, so IsMainKioskProcessRunning would keep reporting it. That reasoning sits in a comment in only one of the two tests; the second test repeats the code silently.

I'll move the three steps into a private static helper that takes the tray Process. The explanation goes into its doc comment, and both finally blocks call it. I'm keeping the behaviour identical rather than tidying the order, for example killing the tray first, because that is exactly what breaks reaping. The second test's cleanup after the call stays as it is: resetting isClosing, disposing the form, and the dialog that absorbs the posted quit. No new test is needed. The existing two should still pass and leave no kiosk process running between tests.